The Rcp barcode delegate binding does not offer a usable protocol interface. Code that gets a native handle for an object implementing the RcpBarcodeDelegate protocol cannot obtain a typed wrapper through Runtime.GetINativeObject. Calling the delegate's selectors through that interface, the way the UartMgr barcode and RFID delegates already allow, should work.

The file already has the extension methods for RcpBarcodeDelegate, which send selectors such as errDetailReceived: through void_objc_msgSend_IntPtr. It also has RcpBarcodeDelegateWrapper, declared as implementing IRcpBarcodeDelegate. What is missing is the interface that carries the protocol registration. Without a [Protocol] attribute that names "RcpBarcodeDelegate" and points WrapperType at the wrapper, the runtime has no way to map a handle to the wrapper. So Runtime.GetINativeObject<IRcpBarcodeDelegate> cannot produce one.

I will declare IRcpBarcodeDelegate as an empty interface deriving from INativeObject and IDisposable, and place it just above the wrapper, where the other protocol bindings probably keep theirs. The members stay as extension methods, consistent with the existing pattern, so nothing else needs to move. A test should resolve the handle of an NSObject subclass that exports the protocol's selectors through IRcpBarcodeDelegate and check that the resulting type is RcpBarcodeDelegateWrapper. It should then call BarcodeStringReceived through the wrapper and confirm that the event reaches the object behind the handle, and that Runtime.GetNSObject still returns that same object.